The cash register search scene always shows the first character, whichever one the player picked in the shop. It should show the character the player actually chose, so the flow stays consistent across scenes. The test scene should also be able to set up and check that choice.

Right now CashRegM reads PrevSelectedChar from ShoppingManager.instance, but it then activates Charcters[0] regardless. The test scene builder, Scene.Search, makes this easy to miss. It gives the register a single "Character" art object and only copies the carried item indexes into ShopedIndexs, so PrevSelectedChar is never set. I'll change CashRegM to activate Charcters[PrevSelectedChar]. In the builder, I'll create three characters: Boy, Girl and Grandma.

I'll keep the single carried array and let an optional fifth element be the character index. The first four values still go to ShopedIndexs, and ElementAtOrDefault(4) supplies the character, defaulting to 0 when no fifth value is given. That keeps older callers working. The other option was a separate parameter, which would mean touching every caller.

The test then has to use Take(4) wherever it looks at items. It should carry character 2 and assert that only the third character is active. An out-of-range index would throw, so callers have to pass valid values.